When writing a new message, the popup for attaching birth details does not work. The list of saved records may fail to fill, so there is nothing to tick. Tapping a record only records it as recently opened, and the popup then tries to close through ordinary page navigation instead of closing itself. Pressing the add button just closes the popup and attaches nothing. Users cannot send a chart's birth details with a message. Tapping one record should attach it and close the popup. Ticking several and pressing add should attach exactly those.

Right now the popup builds its checkbox list by casting each torsatro from clsGen.getTorsaTroByPref into a clstorsatroSelected. The popup later hands the ticked items on as torsatro, so clstorsatroSelected is probably a subclass of torsatro. In that case the cast is a downcast of plain torsatro objects and most likely throws. The first place it happens sits inside a try/catch, and the login path does too, so the exception is probably swallowed and lstFiles never gets its items. The popup also has no link back to the message being written. The tap handler saves "Recentopen" and then calls Navigation.PopAsync, which is wrong for an Rg popup. btnAddBDtoLst_Clicked only pops.

To fill the list, I copy each record into a new clstorsatroSelected by serializing it and deserializing it as the derived type. That carries every field across without writing a copy constructor that would need updating whenever torsatro changes. For the link back, I give the popup a settable reference to pgNewMessage. pgNewMessage has to set that reference when it opens the popup, and it needs AddBD for a single record and AddListOfBirthDetails for a list. Both calls are null-conditional so the popup still works if it is opened without a message page. The tap handler attaches openBd after the recent list is saved, then closes through PopupNavigation.Instance. The add button passes only the items with blnSelect set, cast back to torsatro.

Edge cases: copied items should start unticked, assuming blnSelect is not part of the source JSON. An empty selection passes an empty list, and what pgNewMessage does with that is worth a check. Tests should pin down that the list fills with one entry per saved record, and that tapping attaches exactly that record and closes the popup. They should also check that add passes only the ticked records, and that a missing message page causes no error.